The geoprocessing tools AppenderHelper and AreaCalculator do not yet have a test showing which configuration scenario they offer for a given layer. Each tool should offer exactly the matching scenario and report it. For a layer with no configuration, it should fail with a clear error. This stops a misconfigured layer from being processed silently.

Each tool's second parameter is a coded-value domain of configuration scenarios. That list is built from the layer passed as input, and the run output prints "Configuration = …". For parcels, AppenderHelper should offer only ParcelsToArchive. For road_areas, AreaCalculator should offer only RoadAreas. When a layer such as tracks has no scenario, the tool should say "Configuration = Not selected", print "ERROR: No Configuration found for this Layer" and exit with code 1. A bare run only shows the output text, not what the dialog offers. So I want the overload of Sample.Run that takes a callback over the parameter array. From it I grab element 1's domain as IGPCodedValueDomain.

A theory with two InlineData rows covers both tools with one body. The test should pin down that CodeCount is 1 and that value 0's text equals the scenario. For the unmatched layer it should check the exit code and both messages. It has to confirm Sample.Run really exposes that callback overload and that a tracks layer exists in the sample data.